The B-spline end-conditions page in the sketchXYZ code configures its controls with constants that do not match the values the underlying UI APIs expect. The label alignment, list draw mode, checkbox states, localization mode, page layout and dialog-opening call each rely on page- or control-specific names. Some of these, like BylaheemVjccBugWorkAround.MiddleLeft, have unclear origins. The page should pass the values the APIs actually take, as sibling pages are being brought into line the same way, so that it builds and behaves consistently with the rest of the application.

Right now the page's constructor calls setLocalizationMode with LocalizableControl.FROM_ENGINEERING_CONTEXT and setLayout with a bare BorderLayout. In the form setup it uses BylaheemVjccBugWorkAround.MiddleLeft for the curve label's alignment, IconListBox.OWNER_DRAW_TEXT_ICON for the list's draw mode, and FlatCheckBox.INACTIVE for both magnitude checkboxes. The static show method passes PageHelper.NEW_MODELESS_DIALOG as a fourth argument to PageHelper.showPageInDialog. None of these line up with the parameter types the calls take. It is unclear what BylaheemVjccBugWorkAround even is. Other pages are being moved off the same kind of per-class names, such as PhysicalPropertiesPage, the precise placement page, UserPropertiesPage and the BOM version checkbox, so I will do the same here.

For alignment, draw mode and check state, I'll use the WFC enumerations directly: ContentAlignment.MIDDLE_LEFT, DrawMode.OWNERDRAWFIXED and CheckState.INDETERMINATE. That matches how the sibling pages set text alignment. For localization mode and layout, the other pages now pass the literals 2 and 0. I'll use those here too rather than invent a local name, so every page makes the same call with the same value. The alternative is to keep some page-local constant and fix what it points at. That would leave this page as the odd one out and hide the actual value being passed.

For the dialog, I'll call the three-argument showPageInDialog overload, even though the precise placement page's call still passes a fourth argument, StandardDialog.OKCANCEL. I need to check what that overload does by default, modal or modeless, and which buttons it adds. Right after the call, show posts WM_ACTIVATE with wParam 1 so the dialog activates once it has been shown. If the default turns out to be modal, the post still goes through the message queue, but the code that follows the call may run later than it does today. I want to confirm the page's listener wiring still fits that.

There are a few edge cases. Both checkboxes call setThreeState(false) and then set INDETERMINATE. That keeps the existing intent of an "inactive" start state, but I should confirm the FlatCheckBox renders it sensibly and that onStartCheckChanged and onEndCheckChanged handle a first click from that state. The curve list draws icons alongside text, so with OWNERDRAWFIXED I need to check that IconListBox still supplies its own item painting and a fixed item height that fits the 28-pixel-high control. With layout 0, the controls' absolute locations should still hold.

A test should construct the page and assert the curve label's alignment is MIDDLE_LEFT. It should check that the list's draw mode is OWNERDRAWFIXED with SelectionMode.MULTIEXTENDED kept, and that both checkboxes start unchecked and indeterminate. A second check should open the page through show and confirm that the dialog appears, becomes active, and that removing items from the list still reaches onListRemoveItems.